When stations are added to a segment that already has a controller (for example an МШС4), a new station can be given a node number the controller already holds, such as 1. The devices of a segment should share one range of node numbers, so every new device gets a free one. Each device kind must still stay within its own allowed count, because duplicate node numbers break the segment's configuration.

Today the free-number search looks only at sibling nodes whose `GetMaxCountType` matches the new node's type. It then walks from 1 to that type's `GetMaxCount`. A controller and a station fall into different max-count groups, so a station never sees the controller's number and can take it. What I need is a second notion, a numbering group. Any `LonDevice` subclass maps to `LonDevice`, and everything else falls back to `GetMaxCountType`. User groups and users keep their current behaviour that way. The used set comes from all siblings in the same numbering group.

I can't keep walking only up to the type's own maximum. The shared range has to be as wide as all the devices that share it, so I sum `Count.MaxCount` over the `counter` entries whose `ListTypes` contain a type in the same numbering group. That alone would let one kind overflow its own limit by taking slots meant for another. So I first count the siblings of the same max-count type. If that count already reaches `GetMaxCount(type)`, the upper bound becomes 0 and the loop hands out no number. The test should pin down the segment that has an МШС4 and gains stations. The nodes end up numbered exactly 1 through 4, and no new station reuses the controller's 1.